Three behaviours in the first chapters need pinning down. In chapter 1, clicking the chaperon while a dialogue bubble is still open must do nothing: the scene stays on chap1, and choosing the character only works once the dialogue is over. In chapter 2, under a tree the player may pick the second flower before the first, and the game should handle that order correctly. When walking left or right, the chaperon should keep its vertical speed rather than having it reset. Players can hit all three cases, and the tests should guard them.

The chapter 1 tests wait for the dialogue to end in more than one place. Each time they press until neither `chap1.bulle1` nor `chap1.bulle2` is set, then run a frame. In the cursor test, `OnMouseDown` on the chaperon is only sent after entering the "choixPerso" zone. Nothing checks what a click does while bubbles are still up. I want to click the chaperon right after `EntrerDansLaZone` and a frame, with the dialogue still open, and assert that `Jeu.Scene` is still "chap1". Then I finish the dialogue and check the cursor behaviour. In the "choixPerso" case I finish the dialogue before clicking and expect "loup2". With two copies of the same wait loop and a third place that needs it, I'll pull it into a private static helper that takes the `Chap1` and uses it everywhere, including the music test. That keeps the music test's behaviour unchanged.

For the flowers, the test loops over tags only. Under "fleur" it picks all three flowers in order, and under "arbre" only `fleurs[..1]`. That never covers picking flower 2 before flower 1 under a tree, which the game allows. I'll make each case carry the indices to pick as well as the tag: fleur with 0, 1, 2; arbre with 0; and arbre with 1 then 0. The indices go through `Select`, which needs `System.Linq`. Since `Assert.True(stop)` runs before every pick, the new case also checks that picking flower 2 first does not end the stop early. A short comment will explain why that ordering is there. Whatever the test checks after the loop should also hold for the new order, and I still need to look at the flower-handling script to confirm it really supports that order rather than assuming flower 1 comes first.

The movement check in the chapter 1 test only asserts the horizontal speed of 30 when holding "right". A walk step that sets the whole velocity vector would wipe out falling or jumping, and that test would still pass. Setting the body's velocity to (0, 1) before the frame and asserting that y is still 1 afterwards catches it. The movement code probably needs to change to keep the existing y value.

The game code that blocks clicks during dialogue and handles the flower order lives elsewhere. The tests should pin three things: no scene change while bubbles are open, the reversed pick order under a tree, and vertical velocity surviving horizontal input.